The Visibility flags enum has two names for the value zero, Unknown and None. The enum's own documentation treats Unknown as the zero member and warns to compare it by equality, yet callers such as the clipped-edge filter in the drawing code test against None. Two names for the empty value make the code harder to read, and it is unclear which name zero gets when it is printed or logged. Zero should have one name, Unknown, used everywhere. No other member's numeric value may change.

Right now Visibility declares Unknown = 0, with a summary explaining that HasFlag(Unknown) is true for every value and that equality should be used instead. Further down, None is declared as an alias of Unknown. So zero has two names, and only one of them carries the warning. The drawing code's clipped-edge check masks a value with GraphicallyVisible, Selectable, Selected, Highlight and Hoverselect, and then compares the result to Visibility.None. It works, but someone reading it can't tell that None and the documented Unknown are the same thing.

The cause is an alias for zero in a [Flags] enum. Aliases are common here: Regular, Tangent, Laminar, AnyHidden and many others all point at existing members, and those are harmless because each is one name for a real bit pattern. A second name for zero is worse. Formatting a zero value has to pick one of the two names, so which one appears is not clear, and readers may think None means something different from Unknown. I want Unknown to be the only zero-valued member.

I could mark None as obsolete and keep it, but that leaves the naming question open and still lets new code pick either spelling. Since every use should move to Unknown, I am deleting None outright. The compiler then flags every remaining reference. The drawing filter becomes a comparison with Visibility.Unknown, and the other call sites that the build reports need the same edit. Those sites still need a look, one by one, to confirm each one compares by equality and does not use HasFlag. Rewriting a HasFlag(None) check as HasFlag(Unknown) would keep a condition that is always true.

While I'm editing the enum I am also regrouping the member declarations. This is safe because every member either has an explicit value, such as Scene = 1 << 15, Interior = 1 << 13, RuntimeCutMask = 1 << 23 and All = -1, or is defined in terms of other members. C# resolves those references no matter where they are declared, so order never feeds into a value. Aliases that now sit above their targets still resolve correctly: Regular sits above VisibleRegular, Bit5 above Thin, and VisibleAndHidden above AllVisibilities. The doc comments on Scene, Clipped/ModelClipped and Unknown stay attached to their members. All = -1 and Any = All are unchanged, and the summary on Hidden about bits 7 to 11 and the unnamed bit 12 stays correct.

Edge cases. No other member evaluates to zero, so once None is gone, Unknown really is the only zero name. Composite aliases such as VisibleThin, AllVisibilitiesAndThicknesses and AnySilhouette keep their definitions, and so their values. The clipped-edge rule keeps its meaning: an edge whose value has none of the visible or interactive bits set is dropped, and any other clipped edge has its visibility replaced with ModelClipped.

A test should check that every remaining member keeps its numeric value, at least for the explicitly shifted bits and a few composites. It should check that formatting a zero Visibility gives "Unknown" and that "None" no longer parses as a defined name. It should also check the clipped-edge filter with a value that has only Thin or DetailViewClippedEdges set, which must be skipped, and one with Selected set, which must come through as ModelClipped.